Every paint creates a fresh bitmap sized to the picture box along with a Graphics for it, and never releases the previous pair. Repeated repaints during a simulation therefore leak GDI resources. Each paint should release the frame from the paint before it, so long runs stay stable.

DrawBitmap assigns a new Bitmap of pic.ClientSize to bmp and a new Graphics to z on each call. The old objects are simply dropped, and GDI handles wait for the finalizer. Under a timer-driven redraw that can pile up. The fix is to dispose z and then bmp at the top of DrawBitmap when bmp is not null. Disposing the Graphics first matters because it draws on the bitmap. The null check covers the first paint. I could keep one bitmap and only reallocate it on resize, but the current design is deliberately "new bitmap every paint". Releasing the old frame is the smaller change. Anything still holding the old bmp, for example an image assigned to pic, probably needs a check so that it is not drawn after disposal.

For the test, I call DrawBitmap, take bmp, call it again, and expect reading Width on the captured bitmap to throw ArgumentException, which a disposed GDI+ bitmap does. While in the tests, Preset1x1 can use the existing Grid1x1("radioEuler") helper instead of building the form and clicking manually.